There are two bid-opening summary controls, one for ordinary package groups and one for e-commerce package groups (IS_DS = 1). Each carries its own copy of the same plumbing: the quote grid, the "保存开标一览表" save button that only appears in edit mode, the error message box around saving, the column helper and the SuccessSave event. Any fix to that shared behaviour has to be made twice and can easily drift. The two should share one implementation of that part, while each keeps its own columns and save logic and looks and behaves exactly as it does today.

Ctrl_BidOpen_Ds and Ctrl_BidOpen_New both derive from UserControl, and each declares the same members: a SuccessSave event, a readonly isEdit flag, a DataGridView gvBidOpen with identical settings, and a private AddColumn that adds a text column with ReadOnly = !editable. Both constructors add their columns, put the grid into Controls, and, when isEdit is true, add a bottom-docked save button of height 32. Its click handler calls Save and shows any exception in a MessageBox titled "开标一览表". Only the column set and the body of Save differ. The Ds control writes discounts through UpdateOnlineItems, and the New control writes them through UpdateBidTenderDiscount.

I plan to move the common part into an abstract UserControl base that both controls inherit. It takes isEdit in its constructor and exposes isEdit and gvBidOpen as protected. It also provides AddColumn, a method that places the grid and save button, and a protected OnSuccessSave that raises the event. Save becomes abstract, so the button's handler can call it and each subclass overrides it. A shared base class suits this better than a helper object because the event, the Controls collection and the button's call to Save all belong to the control itself. The base can't add the grid and button in its own constructor, though. In WinForms a Fill-docked control should be added before the Bottom-docked button, and the subclass columns don't exist yet at that point. So each subclass constructor calls ShowGrid as its last step, after its AddColumn calls, and the order stays grid first, then button.

SuccessSave stays public, and its name doesn't change. That matters because callers probably subscribe to it and call Save on these controls, although that still needs a look. An event can't be raised from a derived class, so both Save bodies switch to OnSuccessSave. Save itself stays public, now as an override. The early return when isEdit is false stays as it is.

A test should build each control with isEdit both true and false. It should check that the button is present only in edit mode, that the grid sits before the button in Controls, and that the column names are unchanged. It should also confirm that a successful Save fires SuccessSave once.